The equivalence extensions no longer line up with the reworked `Tolerance`. `ToleranceMode` is now a top-level enum with `Offset` and `PercentDifference`, and the old nested `Absolute`/`Relative` names are gone, so the `TimeSpan` comparison no longer matches it. Callers also need a generic "try to check equivalence" that accepts an explicit tolerance, not just the default offset. Without these, tolerance-aware comparisons of settings, time spans and numbers can't be used consistently.

The `TimeSpan` equivalence helper switches on `tolerance.Mode` using `Tolerance.ToleranceMode.Absolute` and `Tolerance.ToleranceMode.Relative`. `Tolerance` is now a readonly struct whose `Mode` is the top-level `ToleranceMode`, which has `Offset` and `PercentDifference`. I map `Absolute` to `Offset` (the value taken as whole milliseconds) and `Relative` to `PercentDifference`. I keep the default branch folded into the percent case. The existing note stays true: truncation means a sub-millisecond relative tolerance only allows exact matches.

The default-offset `TryCheckEquivalence` forwards to an overload taking a `Tolerance`, and I am adding that overload here. It is generic in both arguments so value types are not boxed just to check their type. An `IEquivalence` on the left judges anything itself. Otherwise I handle `float`, `double`, `int` and `TimeSpan` only when the other value is exactly the same type. A `float` against a `double` returns false instead of silently widening. A null `t` matches no pattern and lands in the default case, so it returns false with `isEquivalent` false, as the doc comment says.

Other call sites that name the old nested enum probably need the same rename, and that still needs a look. Tests should pin down a few things. Mismatched numeric types and null inputs return false. An `IEquivalence` such as `TimeRange` is consulted with the passed tolerance. `TimeSpan` percent difference is measured against the longer span, for example 1000 ms against 1008 ms matching at 1% but not against 1011 ms.